Submitting the create-event form in the club GUI does nothing at all: no event is sent to the server and no error is shown. A club owner should be able to start an event with a title and an optional image. The event should get whichever tier the owner bought, or Free if none was bought, and a missing title should give a clear message.

OnSubmit in CreateEvent has an empty body, so the button is dead. OnCreateEvent(string error) already exists to receive the result, and DriftClubManager now offers CreateEvent(DriftClubEvent, Texture2D), which posts the event, stores it on the owned club and uses up the bought tier. What is missing is the glue. I validate first: a title that is empty after trimming goes to GuiManager.ShowCreateEventError("Title is missing") and the method returns without a request. Otherwise I build a DriftClubEvent with the trimmed title and an empty description, and pass eventImage, which may be null.

For the tier I pick the highest bought flag in the order Platinum, Gold, Premium, and fall back to Free. This keeps a Platinum purchase from being wasted if lower tiers were also bought. The manager clears only the flag for the type that comes back.

Tests should check that a blank or whitespace title sends no request, that the title is trimmed, and that the type follows the priority order and is Free when no tier was bought.